The serial receive path checks twice whether the port is open and has bytes waiting, once in timer5_Tick and again inside ReceiveFrames. Keep one guard in a single place, so the tick handler and any other caller get the same behaviour. Document that behaviour, and keep the code-tidying free of any change in behaviour.

Right now timer5_Tick only calls ReceiveFrames when serialPort1.IsOpen is true and BytesToRead is above zero. ReceiveFrames then runs the same check itself before it reads into buffer and parses F9 … E0 frames. The outer check adds nothing, and two copies of one condition can drift apart later. I'm keeping the guard inside ReceiveFrames, because that protects every caller rather than only the timer. The tick handler then just calls it.

The early return matches the old outer condition exactly, so the closed-port and empty-port cases still do nothing. I'm stating that in the summary comment so callers know it's safe to call unconditionally. I'm also moving the "储存接收到的数据" comment down to the buffer.AddRange line, since that's the line it describes. A test should confirm that a tick on a closed or idle port leaves buffer untouched and that frame handling is unchanged.